The HTTP helper's PutByteArrayContent and Get methods first build a throwaway response with ExpectationFailed status, then replace it. That misleads readers into thinking the status is a failure fallback. The methods should say plainly that failures surface as exceptions.

Right now PutByteArrayContent and Get each create a new HttpResponseMessage with HttpStatusCode.ExpectationFailed. They build a Uri and then assign the awaited result of m_Client.PutAsync or GetAsync to that same variable. The placeholder never reaches a caller. If the await throws, the exception propagates and nothing is returned. If it succeeds, the placeholder is overwritten. The existing comment on the put path already admits this. Still, the pattern reads like a default error status, and someone could build on that belief. It also allocates a disposable message that nobody disposes.

I'll declare the variable at the point of the await and drop the placeholder in both methods. I'll keep a short note on the put path that network failures come out as exceptions from PutAsync. Behaviour for callers stays the same: the same Uri construction and the same client calls, with exceptions still escaping. A test should probably pin down that a transport failure throws and does not come back as ExpectationFailed. It should also check that the server's own status is passed through unchanged. The same dead-initialiser cleanup fits the sibling service and host code.